When the enemy recovers from a stun and flees, it runs toward a point measured from the world origin rather than from where it stands. So it often runs back across the map or in an odd direction. It should flee about 50 units ahead of its current position along its new random heading.

When recomporresisttimer drops below zero, the code rotates the enemy to a random heading, resets the timers, and sets poss to transform.forward * 50. That is a direction times a distance, with no position added, so the target always lies on a circle of radius 50 around the world origin. An enemy far from the origin heads back toward the middle of the map instead of fleeing from where it is. The fix is to add transform.position, so the target is 50 units ahead of the enemy along the heading it just took. I also update the comment, which currently describes the buggy behaviour. I keep the forward vector, the 50, the timers and control exactly as they are.

Other code probably reads poss while the enemy is fleeing, and I still need to check that none of it treats poss as an offset. If it does, that code would now add the position twice. There may also be other places that set poss in the same way, and those need a look too. A test should place the enemy far from the origin, force the stun timer below zero, and check that poss lies 50 units from the enemy's position along its forward vector.